In the "my works" screens, pressing Next or Last updates the page label (for example to "2/2") and the button visibility, but the list keeps showing the first page's works. Each page should list its own works, so users can reach works beyond the first page.

Today `Start` requests `XmlCommand.GetMyWorks(pageindex, 5, loader)`. `pageindex` starts at 1, and the `Btn_Last` and `Btn_Next` handlers never assign it. They decrement or increment `CurrentPage`, rewrite `Text_Page`, set button visibility and trigger a reload, but the reload asks for `pageindex` again. So the same first page is refetched every time. The cause is that `CurrentPage` and `pageindex` are two separate counters, and only one of them moves. The simplest fix is to set `pageindex = CurrentPage` in both handlers, right after the counter changes. That keeps the existing request path and the existing visibility logic, rather than passing `CurrentPage` through some other route. I also need to update the comment in `Start` that says `pageindex` stays 1.

The sibling screen, which requests 6 per page, has the same handlers and the same stale comment, so it needs the identical fix. Edge cases: the buttons are hidden at page 1 and at `totalPage`, which probably keeps `pageindex` in range, but that is worth a look. A test should check that the list's child count changes on each page: 12 on page 1 and 1 on page 2 for 13 works, then 12 again after going back. It should wait for the reload before asserting.